When the slider group's file view cannot be created, the component gets stuck in a loop. The deferred creation fails and the component recomputes. That recompute sees the file is still missing, reports "Creating group file view…" again, and schedules another attempt. So the failure message is overwritten right away and the attempt repeats without end. After a failure, the component should keep showing what went wrong and stop retrying on its own, while a later, separate recompute can try again. Also, an argument error raised while building the group variant should be reported like the other variant failures.

Today SolveInstance sets `_lastSuccess` from `File.Exists(_lastPath)`. If the file is missing, it writes the "Creating group file view from the current Canvas." report and calls `ScheduleViewCreation(document)`. The scheduled callback records its outcome in `_lastReport`/`_lastSuccess` and then calls `ExpireSolution(false)` so the component re-reads state. If creation failed, no file exists, so that very solve replaces the failure report with the pending message and schedules again. The failure is never visible, and the cycle keeps repeating.

The callback needs a way to tell the next solve that it follows a failure. I'll add a `_creationFailed` field. The callback sets it to `!_lastSuccess` just before expiring. SolveInstance keeps `_lastReport` instead of the pending text when the flag is set, and skips scheduling. It then clears the flag unconditionally, so only the solve that the failure expired is suppressed and any later solve retries. The existing `_creationScheduled` guard only stops duplicate scheduling while a callback is pending, so it cannot carry this information. A retry counter or backoff would be heavier than needed. The clear sits after the scheduling check inside the same try. If an `ArgumentException` is thrown earlier in that block, the flag stays set until a solve reaches that point. That is probably acceptable, but it is worth noting.

Separately, the variant-building catch handles `IOException`, `InvalidOperationException` and `SliderFamilyException`. An `ArgumentException` from that path escapes the handler, so I'll add it there. Tests should pin down three things: a failed creation leaves the failure report after the next solve, with nothing rescheduled; a following solve schedules creation again; and an argument error during the variant produces the "Group variant failed:" report.